Some inline comments on the material fields in the SapStationMod material holder are written in German ("Korken", "Wachssiegel", "Flaschen", "Kronkorken", "Etiketten"). The rest of the codebase uses English. Translate these comments to English so every contributor can read the field annotations consistently.

The material declarations in this class carry short comments that explain what a field is for, or group related fields. A few of them are German. The note on Cork says "Korken", Wax is "Wachssiegel", CapGold is "Kronkorken", and the grouping comments above the glass and label fields read "Flaschen" and "Etiketten". Every identifier is already English, so these comments are the odd ones out and make the file harder to follow for anyone who doesn't read German.

I'm translating each comment in place and keeping its meaning: cork, wax seal, crown cap, bottles, labels. I'm not renaming any fields or moving declarations. This touches only comments, so behaviour can't change and there's nothing to test beyond the build still compiling. I'll still check the rest of the project for other German comments so the cleanup doesn't stay half done.